The animated progress routine in the design namespace can push Progress past the target value by up to one step, because the check runs before each increment. Progress should stop exactly at the requested value and never exceed it, so the displayed bar matches the intended fill.

Right now the loop adds a fixed `increase` of 1/steps, where steps is `length` divided by a 30 ms interval. It keeps going while `progress < value`, so the last pass can land anywhere up to one step above `value`. When `length` is under 30, steps is zero and `increase` becomes infinity, so the first pass jumps straight to infinity. That overshoot then reaches the UI through the main-thread update. Clamping each new value with Math.Min against `value` caps the final step at the target and also turns the infinite case into a single jump to `value`. The loop condition and its exit stay the same, because once progress equals value the `<` check ends it.

I still need to check the cast of `value` to float, and whether `value` is ever 0 or below, in which case the loop never runs. I will also rewrite the two comments so they describe the clamped behaviour. Tests should confirm that the last reported Progress equals `value` for a length that does not divide evenly, and for a length under 30.